Exporting a table to CSV and importing it back does not round-trip. Fixed-length character fields export as the type name instead of their text. Afternoon times come back twelve hours early. Null cells either fail to import or turn into zeros. Fixed-length character columns can no longer be length-checked on import. Unsigned integer columns are never filled in. A table exported to CSV should import back with the same values, nulls and column types, so that users can move data through CSV without losing or corrupting it.

On export, CSVConverter quotes anything whose type name matches String or Char(), then appends o.ToString(). For a Char() that call yields the array's type name, not its contents, so the text has to be built from the characters themselves. Dates are formatted with "yyyy-MM-dd hh:mm:ss". The hh is a 12-hour field and the format has no AM/PM marker, so 15:00 is written as 03:00, and CDate reads it back that way on import. Switching to HH fixes the hour without changing the layout.

On import, FillRow writes any quoted field straight in as a string, whatever the column type. Since Char() values are exported quoted, they land in a Char() column as a String, which is the wrong type for that column. So the raw-text shortcut has to exclude Char() columns. Those fields should fall through to the typed conversion, which checks the length and stores Value.ToString().ToCharArray().

The length check itself depends on how SimplifiedDataColumn records lengths. It used to write the negative Char() length into MaxLength, and FillRow negated it back. A Char() column takes no MaxLength, so SimplifiedDataColumn is moving that length into ExtendedProperties("Length") as a positive number, where the database reads it. FillRow should read the length from that same place. Reading it from one place in both classes is better than keeping the negative-MaxLength convention alive in two places. The grid's fixed text column is being taught to show and edit Char() values as text. That is consistent with storing real char arrays.

Null cells are written as empty unquoted fields. Today an empty unquoted field either throws, for Short and Integer, or becomes 0 through Val. I want that case to leave the cell untouched, so it stays null. A quoted empty string still stores "" in a plain string column. One consequence worth keeping in mind: an empty unquoted field in a String column now gives null rather than "". That matches how nulls are exported. Separately, UInteger columns currently fall through the inner Select Case and are left unset, so I am adding them alongside Short and Integer. Like those, they throw on non-numeric text.

FillRow already resets Value and advances Position for the caller. IsString is passed ByVal, so the parsing loop has to clear it itself after each field. Making it ByRef and resetting it to False beside Value keeps that per-field state in one place. I still need to look at the caller. Any reset it does becomes redundant, but harmless. What matters is that every field, including the last one on a line, goes through FillRow so the flag does not leak into the next row. The docs for the IsString parameter should mention the reset.

A test should round-trip a table through export and import. The table should include a Char() column with a stored length, a Date with an afternoon time, a UInteger column, and null cells in numeric and string columns. The test should check that the char arrays come back equal and as Char(), that the hour survives, and that nulls stay DBNull rather than 0. It should also check that a Char() value longer than the column's length throws ArgumentException, and that a quoted empty string in a String column imports as an empty string.